The UI tests cannot open the program's menu against the PostgreSQL database that the CI run starts. Under Mono and xunit the program never receives its connection string. The online-mode screen tests need it, so they can drive stock and invoice jobs against a real database.

The static constructor of Ui registers fonts and then starts an STA thread that consumes queued work. Nothing in it touches the program's settings. The program reads SimplePOSConnectionString through its generated LorsaRio.Properties.Settings class. Mono's settings provider looks in the entry assembly's .config file, and inside xunit's domain there is none, so the setting comes back empty or as its default. The new online tests build DataClassesPOS from menu.connString, so they need a real value.

The test project already carries its own copy of App.config. I will read the connection string from ConfigurationManager.ConnectionStrings under the full key "LorsaRio.Properties.Settings.SimplePOSConnectionString". The Settings class lives in the program's assembly and is probably internal, so I will fetch it by reflection from frmMain's assembly. Then I will write the value into the Default instance through ApplicationSettingsBase's indexer. I do this rather than editing the program, so its behaviour stays the same outside tests. The step has to run before any form reads the setting, which is why it goes in the static constructor. The online stock test will confirm the value arrives.